Under Mono, after the Yes/No answer panel in the day-one exercise forms is hidden, a key press can still fire the hidden Tak or Nie button. That changes the level and score a second time for one trial, so recorded results come out wrong. Once the panel is hidden, a stray key press should do nothing.

In this form, ButtonTak_Click hides panel_odpowiedzi and increments poziom. ButtonNie_Click sets Label3 and adds a level-based amount to punkty, then shows it in Label2. Neither handler checks whether the answer panel is still showing. Under Mono, a hidden button apparently keeps enough focus to accept Enter or Space, so the handler runs again and applies the answer a second time. The dzien1_zadanie2 and dzien1_zadanie3 handlers have the same shape and get the same fix.

I could move focus away or disable the buttons when the panel hides. But every path that hides the panel would need that, and each form does it slightly differently. Returning early at the top of each handler when panel_odpowiedzi.Visible is false is the simplest guard and matches across all the forms. The guard must come before any state change. ButtonNie_Click updates the labels and score before anything else, so in this form that ordering matters most. A test should show that calling either handler while the panel is hidden leaves poziom, punkty and the labels unchanged. It should also show that a normal answer given while the panel is visible still behaves as before.